In the admin product class listing page, the paging code in two methods declares a local integer named iPage. The page also has a control named iPage, the page-number drop-down, so inside those methods the name means two different things, and one method has to write this.iPage to reach the control. This is easy to misread and easy to break during later edits. Please rename the local page-number variable so it no longer clashes with the control. Paging must behave exactly as before, and generated URLs must keep using the iPage query key.

Both paging blocks build a PagedDataSource over dst.Tables[0].DefaultView with a page size of 20. Each declares a local int called iPage, fills it, and then uses it to set CurrentPageIndex, to write the "当前页" text into Label1, and to build the prev and next NavigateUrl values. The first block reads the number from Request["iPage"] and falls back to 1. The second reads this.iPage.SelectedValue, so the page clearly has a member named iPage, probably a DropDownList declared in the markup. Inside that method the local hides the member, and the only way to reach the control is the explicit this. qualifier.

The code works today, but it is fragile. Anyone adding a line to the second method who writes iPage.SelectedValue, or who expects iPage to mean the control, will hit a compile error or a confusing mix-up between the int and the control. The first method has the same local shadowing the same member, even though it never touches the control. The cleanest fix is to give the local its own name, CurPage, in both methods. That matches what it holds and reads naturally next to CurrentPageIndex.

I am keeping the field name and renaming only the local. Renaming the control would also mean changing the markup and any other code that refers to it. I am not changing the query-string key either. "iPage" in the URLs is part of the page's external contract: the start, prev and max links all use it, and links from other places or saved bookmarks probably depend on it too. So Request["iPage"] and every "?iPage=" string literal stay as they are. Only the variable identifier changes, and so do the expressions that use it, CurPage - 1 and CurPage + 1.

The two declarations are independent locals in separate methods, so each can be renamed in its own method. In the second method, the this.iPage.SelectedValue reference must stay pointing at the control. I need to make sure only the bare local uses become CurPage, and that this.iPage is left untouched. After the rename, the this. qualifier there is no longer needed, but keeping it does no harm and makes the intent clear.

The existing comments describe several behaviours: a page number outside 1..PageCount yields no valid page, SelectedValue is never null so the else branch is not reached, and the next link uses lower-case "ipage", which still resolves because the Request lookup ignores case. This rename does not affect any of that. The same conditions, bounds and URL strings stay in place, so what the page does for any input is exactly as before. Those points are outside this task and would need their own look.

To verify, I would check that the project still compiles, which confirms no stray iPage reference now resolves to the control where an int is expected. Then I would check that for a given iPage request value or drop-down selection, Label1 shows the same page text, CurrentPageIndex is the same, and the prev, start, next and max URLs are character-for-character identical to before, including the lower-case key on the next link. A quick manual run through the first, a middle and the last page in both paths would be enough to confirm that nothing changed.